The page tests build the expected dates in two separate ways. The open-page tests keep their own private helper that formats today shifted by some months. The lookup tests format six months back inline. The shared data module already formats "a day counted from today, as the page shows dates", but it can only shift by days. All of these should use one date-formatting path so the format cannot drift between files. The counter-selection test also never covers the multi-hospital case. There, the dialog should list every hospital, mark the given one as selected, and still list the counters.

Right now OpenPageTests has a private Shared Today(months) that formats Date.Today.AddMonths(months) as dd/MM/yyyy with the invariant culture, which is why the file imports System.Globalization. LookupTests repeats the same expression inline for txtRFDate. The Data module's Shown(offset) already does the day-offset version. So there are three copies of the same format string, and only one of them is meant to be the shared one. I'd rather grow Shown than add a second shared helper. I'll give it an optional months parameter and apply AddMonths before AddDays. Every existing Shown(offset) call keeps its meaning because months defaults to 0. The order matters only for callers that pass both arguments. Month-first matches how the page describes "six months ago" better, and none of the callers I'm touching mixes the two anyway. After that, the local Today goes away along with the Globalization import. The three date asserts become Shown(0, months:=-6) and Shown(0), and LookupTests switches to the same call.

For the multi-hospital dialog, the test inserts two MULTIHOSPITAL rows, OPEN3 and OPEN4, and turns on HS_MULTIHOSP. It then calls the SelectCounter page method with sMhCode OPEN3. The returned payload is JSON-escaped, so the asserts have to match \u0027 and \u003e rather than quotes and angle brackets. They check three things: OPEN3 is marked selected, OPEN4 is present, and counter OC5 is still offered.

The flag is shared state in a collection fixture, so I reset HS_MULTIHOSP to 'N' in a Finally block so later tests see single-hospital behaviour. The inserted MULTIHOSPITAL rows stay behind. I should probably check that no other test counts hospitals or reuses those codes.